The Modbus WiFi tool misbehaves in three ways. Writing a register value can produce a hex string longer than four digits when the shifted value overflows 16 bits. After a WiFi write sequence finishes, the trigger stays set, so it can fire again. Reading back SN/SSID/PW/MAC crashes when the MAC segment is shorter than the others. All three should be fixed so the tool works reliably.

There are three separate faults. First, `value2` comes from `data << 8`, formatted as hex and padded to four digits. If `data` has bits above the low byte, the shifted result goes past 16 bits. Then the string is longer than four characters, and `StringToByteArray` gives more bytes than one Modbus register holds. Masking with 0xFFFF before formatting keeps exactly four hex digits. I expect the device takes the low byte in the high position, but that still needs a check. Second, once `Ser382` is awaited and `Disconnect_Modbus` is called, `trigger_wifi` is never cleared. Resetting it to 0 there lets the flow rearm cleanly.

Third, the parse loop indexes all four `sublist` entries with the same `j`. The MAC entry can be shorter, which throws an index-out-of-range error. I guard only the MAC access with `j < sublist[3].Length` rather than change the loop bound, so SN, SSID and PW still read in full. Tests should cover a data value above 0xFF, a short MAC array, and that the trigger resets after one run.